The comparison helper for activity constraints names its second operand `objTemp`. That name is unclear. It suggests a scratch copy when the argument is really the constraint being compared against. The sibling comparison and equality code nearby already calls that operand `obj`. This one helper reads differently from the code around it, which makes it harder to scan and review next to the other members. I want the parameter and every use of it renamed to match that convention. Comparison results must not change for any constraint case, including the early-date and late-date cases that pass the supplied comparer down.

`CompareToWithComparer` takes a comparer, `@this`, a second `ActivityConstraint` named `objTemp`, and a `Unit`. It first compares the `_tag` values and returns their difference when they differ. When the tags match, it switches on the case. StartOn, FinishOn, MandatoryStart and MandatoryFinish compare their `item` dates with `DateTime.Compare`. EarlyDate and LateDate go through `GenericComparisonWithComparerIntrinsic` with the supplied comparer. Any other case returns 0. The logic is fine. The trouble is only the parameter name: "Temp" wrongly implies a temporary, while the related equality code elsewhere in the project simply uses `obj`.

I'll rename the parameter to `obj` and update each reference: the tag read and the six casts in the switch. I'm not adding a local alias or restructuring the switch, for example hoisting the casts into typed pattern variables. That would be a behavioural-looking edit inside what should be a pure rename. The cleanup going on in neighbouring files is of the same kind: clearer locals, dropped redundant casts, `IsSome` instead of a raw tag check. This keeps the helper in that spirit without touching semantics.

The method is `internal static` and C# callers pass arguments positionally, so the rename should not affect call sites. Named-argument callers are the exception, and I'll probably still grep for `objTemp:` to be sure. The doc comment doesn't mention the parameter by name, so it stays as is. No test should change. Existing ordering tests should still pin down three things: tag-first ordering, date ordering within each date case, and that the comparer is actually used for EarlyDate and LateDate.